The local that holds the parsed UnityUsed value while the project information is loaded is called `flag`, which says nothing about what it holds. Give it a descriptive name so the loading code reads clearly, with no change in behaviour.

When the view model loads `_data`, it declares a bool named `flag`, initialised to true. It then calls `Boolean.TryParse(_data.UnityUsed, out flag)` and assigns the result to `UnityUsed`. The comment above it explains that TryParse writes false on failure, so a missing or unparsable value ends up false. The true initialiser is therefore always overwritten. The generic name makes the reader trace the out parameter to see what the value means, and the comment repeats that generic name.

I am renaming the local to `isUnityUsed` and updating the comment to match, leaving the logic as it is. I could also drop the pointless true initialiser or use an inline out declaration. Either would mix a style change into a pure rename, so I keep the scope to naming. The assignment to `UnityUsed` still triggers the same background write-back. This is a local rename, so nothing outside this method needs to change. Existing tests, if any, should pass unchanged: "true" gives true, and null or garbage gives false.